In EffGlitter, the private method that runs when a fade finishes is named `CompletionDelegate`, the same as the `EZAnimation.CompletionDelegate` type it gets wrapped in. Lines like `new EZAnimation.CompletionDelegate(CompletionDelegate)` are confusing, and it is easy to mix up the delegate type with the handler. The handler should get a name that says what it responds to, with the glitter fade-in/fade-out behaviour left as it is.

The glitter effect calls `FadeSprite.Do` twice, once for the fade-in (mode `By`, `_startColor` to `_endColor` over `_fadeInDuration`) and once for the fade-out. Each time, it passes a delegate built from a private method also named `CompletionDelegate`. That method checks whether the object is already destroyed. If not, it either inactivates or starts a `FromTo` fade-out back to `_startColor` and passes the same method again as the callback. A flag is set after the fade-out starts, so the next callback takes the inactivate branch. The code works, but it reads badly because the method shares its name with the delegate type it is wrapped in. I'll rename the method to `OnFadeComplete`, which fits the usual On-event naming and describes when it runs, and update both `FadeSprite.Do` call sites.

This is only a rename. The method body, its signature taking an `EZAnimation`, and the fade parameters stay the same. Because the method is private, only references inside this class need to change, though I should still search for any string-based lookups such as SendMessage that might use the old name. A test doesn't have much to pin down here. It is enough to check that a fade-in still leads to the fade-out and then to inactivation, exactly as before.